The entity Create factories in TELVITRA.Models clear every checkpoint on the PersistenceManager when they return, on success and on failure alike, whenever none was open on entry. A factory should not manage checkpoint lifetime it never opened. Creating an entity should leave the manager's checkpoint state to whoever owns it.

Right now each Create method, ASPDNSF_ShippingMethod.Create among them, records manager.IsCheckpointing on entry as callerCheckpointing. A finally block then calls manager.ClearCheckpoints() whenever that flag was false. The catch path logs the exception, calls RollbackCheckpoint only if a checkpoint is open, and returns null. The flag does protect a caller who already holds a checkpoint. But when no checkpoint is open on entry, the factory itself clears the checkpoint stack on every exit, including success. That is lifecycle work it never started. It belongs to whoever owns the unit of work.

I could narrow the condition instead, but any clearing in the factory is still the factory owning something it didn't create. So I'm dropping the flag and the finally block entirely. The catch keeps its conditional rollback and the null return, and its comment loses the sentence about the finally block. The same pattern runs through many sibling factories, and they all need the same edit. Callers that relied on this clearing probably need a look. A test should check that a successful Create leaves checkpoint state as it was. It should also check that a failing Create still rolls back an open checkpoint and returns null.